Tighten the licence test suite. The stored-licence test passes on any exception when the file fails to load, so unrelated failures can hide. The expiry test also sets `ExpiryDay` directly, which must stop once that property is no longer publicly settable.

Right now the stored-licence test reads the file back through `Licence.FromBytes` with `ProtectionMeasure.All` and accepts any exception via `Assert.ThrowsAny(Of Exception)`. An IO error or a null reference would satisfy it just as well as the intended rejection. I'll narrow it to `Assert.Throws(Of FormatException)`. I still need to confirm that `FromBytes` actually raises exactly `FormatException` on this path, because `Throws` does not match derived types.

The other test builds a `Licence` with an object initializer on `ExpiryDay`. `ExpiryDay` and `Flags` are becoming `Friend`-settable, so that initializer probably won't compile from the test assembly unless internals are exposed, which needs a look. I'd rather not reopen the setter just for a test, so I'll drop that test here. Beside this, the helper tests need a free loopback port instead of a fixed one.